Converting between Timberborn's coordinate order and Unity's is clumsy at every call site. Callers have to wrap the vector in a static call, such as VisualiserFunctions.TimberbornToUnityVector(v), and then nest CorrectFromBaseZ around that. The wanted outcome is that callers can call these conversions straight on a Vector3 or Vector3Int and chain them in the natural order. The behaviour should stay exactly the same.

VisualiserFunctions is already an internal static class. Its four helpers are plain static methods taking a Vector3 or Vector3Int. TimberbornToUnityVector swaps y and z. CorrectFromBaseZ subtracts baseZ from y, and it expects a vector already in Unity order. Because callers must nest the calls, the required order (swap first, then correct) reads inside out, and it is easy to get backwards. I could add a wrapper type or a single combined "to Unity with base" method. Turning the existing ones into extension methods by marking the first parameter with this is smaller, and it still allows the old static call syntax. So existing callers keep compiling, and I can migrate them to v.TimberbornToUnityVector().CorrectFromBaseZ(baseZ) as I touch them.

The bodies do not change. The overloads on Vector3 and Vector3Int stay distinct, with float and int baseZ respectively. The class has no namespace declaration in view, so I still need to check that calling files have the right using for the extension methods to resolve. Tests should pin down the swap, for example (1, 2, 3) becoming (1, 3, 2), and show that correcting after the swap subtracts from the height axis.